When a second notification appears before the first one's auto-close timer has run out, the earlier timer keeps going and closes the new notification too soon. Each notification should stay visible for its full ShowTime. Showing a new notification should cancel any pending auto-close left over from an earlier one.

Today, each time a notification is shown, the code creates a fresh TweenRunner<EaseTween>, calls Init with mTitle, and starts an EaseTween "stop watch". The tween lasts ShowTime, uses a linear ease, and calls Show(false) when it completes. Each runner is a separate local, so nothing ties a new notification's timer to the previous one. If a notification is still up and another arrives, the old stop watch still fires Show(false) at its own deadline and hides the newer message early. Several notifications in a row all end on whichever timer finishes first.

My fix is to keep a single runner as a field, mStopWatchRunner, and create and Init it once during control setup next to mTitle. The show path then reuses it. I am relying on StartTween on the same runner to stop any tween it is already running before starting the new one. That is probably how TweenRunner works, but I still need to check it, because the whole fix depends on it. I prefer reusing the runner to tracking and cancelling each tween by hand, because the runner already owns that lifecycle. Tests should pin down two things: showing B partway through A's timer keeps B visible for a full ShowTime after B appears, and a single notification still closes after ShowTime.